The friend row widget's setup code is cluttered with explicit casts to Component before every access to a child's gameObject. That applies to the Panel transform, the GrayMask, the request icon, the login time, name and level labels, the icon layout and its PlayerItem children, and the match history label. The casts add nothing, because Transform and PlayerItem are already components, and they make an already long method harder to read and review. Please tidy these accesses so the code reads naturally. Behaviour must stay the same, including how pooled rows are cleaned up and rebound on reuse.

Setup in WidgetFriend looks up a handful of children by name with FindChild. That returns a Transform, and the code then reaches the GameObject through an explicit cast such as ((Component)tName).gameObject. The same pattern shows up in the captain icon code, where iconLayout is cast before it goes to PlayerItem.Create. It also shows up in the cleanup loop, where each PlayerItem is cast before its gameObject is passed to GameObject.Destroy. The logic itself is fine. It toggles RequestIcon and LoginTime by isRequest, fills labels through LocalizationProxy, and hides MatchHistory when the string is empty. The problem is only noise.

The casts are redundant. Transform derives from Component, and gameObject is a Component member. PlayerItem is used as a component here: GetComponentsInChildren<PlayerItem> returns it, and playerItem.transform is read from the result of Create. So item.gameObject probably resolves to the same member without a cast. Upcasting to a base type does not change which member gets called unless a derived type hides gameObject with `new`. Transform does not do that. For PlayerItem I should check its declaration, since it is project code. If it declared its own gameObject member, dropping the cast would change the binding, and I would need to keep the cast there or rename.

I could wrap the "find child, get gameObject" steps in a small helper, since the pattern repeats. That would change the method's structure and mix a refactor into what should be a purely mechanical cleanup. Each site also handles null differently. Most check the Transform for null before use. The Panel and GrayMask lookups do not check, and neither does iconLayout when it is passed to PlayerItem.Create. A helper would tempt me to unify that handling and quietly change behaviour. Deleting the casts in place keeps every existing null check and every missing one exactly as it is.

On edge cases: removing a cast does not add or remove any null dereference. Panel and GrayMask still throw the same way if absent. The pooled-row logic is unchanged. The existing button is still rebound on each Setup, and the comment says Init resets useDisableColor. Leftover PlayerItem children under the icon layout are still passed to GameObject.Destroy before LoadIcon runs, and LoadIcon is still skipped when isSkipLoadIcon is set. The goMask still shows when options.enabled is false. The local names are left alone, including the panelTramsform and hisoryLabelTrans spellings, so this stays a zero-behaviour edit. Renaming them is a separate change.

Nothing outside this file needs to change, because only expressions inside the method are touched and no signature moves. I should still scan the rest of WidgetFriend for the same cast pattern. Any I miss would leave the file half-converted, and the goal is consistency.

Because the change should be behaviour-neutral, the useful tests are regression checks on a pooled row. Set up a row with isRequest true and confirm RequestIcon is active, LoginTime is inactive, and the labels hold the localized values. Set it up again with isRequest false, a different name, and an empty matchHistory. Confirm the icons flip, MatchHistory is hidden, and the icon layout holds exactly one PlayerItem rather than accumulating old ones. A disabled option should leave GrayMask active. If all of that matches the current behaviour, the cleanup is sound.